The trigger-zone broadcast test in PhysicsTests sets up the zone object while it is already active. Because of that, the BroadcastGameEvent component may initialize before its Method and GameEvent fields are set. The zone should be fully configured before it goes live, so the test reflects real scene loading and is not order-dependent.

Right now the test builds the zone with Obj("Zone", Vector3.zero) and then adds a BoxCollider and a BroadcastGameEvent to it one at a time. The object is probably active from the start, so Awake/OnEnable on BroadcastGameEvent can run before Engine.SetField assigns Method and GameEvent. If the component caches its method or subscribes on enable, it sees default values. Then the trigger either never fires or only fires because of timing. In a real scene, serialized fields are populated before activation, so the test doesn't match reality.

I'll switch to Make("Zone", null, typeof(BoxCollider), typeof(BroadcastGameEvent)), which I expect creates the object inactive with those components attached. I'll fetch them with GetComponent, configure the collider and the fields, and then call zone.SetActive(true) before the player is spawned. I still need to confirm that Make really returns an inactive object and that a null second argument is accepted. The player setup stays unchanged. The test should still check that the event is broadcast exactly when the player enters the trigger.